Two test files each wait for a pending configuration read to leave the module's command queue before loading or receiving a configuration, and each does it differently. That wait should live in one shared place on the online monitor fixture, so both behave the same.

This test casts `monitor.Key.Module` to `Plugin_DOPS_300.Core.Module` itself. It then calls `OnlineMonitorFixture.Wait` for up to 10 seconds, until `Commands.CmdList` no longer holds an `M6_GET_CONFIG` command, and asserts the result is not null. That matters because `ReceiveAndSaveConfig` queues a read, and once that read runs it overwrites whatever `ResetConfig` has just loaded. The other test class has its own private `NoReadQueued` built on `Until`. So the same concern exists twice, with different waiting code and the module reached in two different ways.

I'll move the check into the fixture as `NoReadQueued(int seconds)`. It keeps the `Wait` lambda, which returns null while a read is queued and "" once the queue is clear, and turns the result into a bool. The timeout stays a parameter so each caller keeps its own: 10 here and 15 in the other class. The other class then drops its private helper and calls `monitor.NoReadQueued(15)`. Here that becomes `Assert.True(monitor.NoReadQueued(10))`, and the `System.Linq` using can go. The test should still show that the wait fails if the read never clears, rather than letting `ResetConfig` race it.